The guard drops its whole path and stops steering whenever the tile it has just left stops being "air", even when the tile it is heading to is still clear. It should keep following its path in that case. Only a blocked target tile should make it give up.

Right now, whenever cPath has entries, the step throws the path away if GodControl.map at cPath[0] or at lastTile is anything other than "air". lastTile is the waypoint the guard most recently reached. If something fills that tile after the guard has moved off it, the guard clears cPath and halts until a new path is found. That happens even though the guard no longer needs that tile and the next waypoint is still open. The lastTile condition protects against nothing the guard is about to walk into, so I'm dropping it and keeping only the cPath[0] check. Adding an extra "is the guard still on lastTile" test would only complicate a check that has no clear purpose.

lastTile is still assigned when a waypoint comes within 0.3 of the tile centre. I'll reword that comment so it no longer says the air check reads lastTile. Whether lastTile is used anywhere else still needs a look. A test should show two things: filling lastTile while cPath[0] stays "air" leaves cPath intact, and filling cPath[0] still empties it.